The turning (G71) preview fails when the depth of cut goes past 3.2767, for example a metric 3.5. That depth should come out as D35000 in both the rough cycle and the G70 finish cycle after it. This should work the same way the face and bore cycles now do.

The turn preview multiplies the text of turndepthtextBox by 10000 and passes the result to Convert.ToInt16. It does this in the one-line G71 branch and again in the branch taken when turntwolineG71 is false, turnG70 is set and turnPandQ is not empty. A depth of 3.5 gives 35000, which is above the Int16 limit, so the conversion throws. The preview then fails, even in the finish case where the depth is only parsed and formatted. The face and bore cycles in the other file are moving to Convert.ToInt32, and the face comment now gives a metric 3.5 as D35000.

I'll use Convert.ToInt32 in both turn places. This keeps the rounding Convert already gives, which goes to the nearest even value on ties, so existing D values do not change. pdint probably needs a look to make sure it is declared as int and not short.

The test should type 3.5 into the turn depth box. It should check that the one-line G71 preview line ends with "D35000 R0.02 F0.01" and that the G70 preview that follows is correct. It should also check that the N counter moves on as expected and that no message is shown.